When a project's operating hours are updated with a morning or afternoon start at or after its end, the service returns null instead of an error response. The caller gets nothing usable. It should get a clear failed response saying the start must come before the end.

Right now, the validation loop over each `OperatingHourPerDay` parses the AM and PM start and end times with "H:mm". If `DateTime.Compare` of start against end is greater than or equal to zero, it returns null. The empty-value check and the overlap check both return an `ApiResponse` with a message, so this branch is the odd one out. The controller then wraps null into JSON, and a client can't tell a rejected update from a broken one. I'll return an `ApiResponse` with `Status.Failed` and a message for both the AM and PM cases. I'll keep them on the same message so the two cases behave alike, rather than keeping null and making callers special-case it.

Equal start and end times still fail because the comparison stays >= 0. The existing test that asserts null for a 12:00–8:00 morning must now assert `Status.Failed` on the returned `ApiResponse`. The overlap case after it should keep its message. The project's active operating hours should stay false, since nothing gets saved.